The mini chat panel still reads the player's identity and chat history from older sources. It takes my id and name from DataHelper.player's main-character fields and builds its rows from screen.chatDatas. Its validation messages go through ShortNotice. The rest of the game now keeps chat history in the UI manager's combined message list, gets the current player's id and name from GameManager, and shows notices through CanvasNotice. The mini chat should display that same shared history, identify and send as the same player, and show its warnings the same way as everything else.

Today PanelMiniChat takes its own id in Init from DataHelper.player.myMainCharId. When sending, it passes myMainCharId and myMainCharName to ClientSend.SendChat. The scroller delegate methods, GetCellView, GetCellViewSize and GetNumberOfCells, all index into screen.chatDatas and read playerName, name, typeChat and serverID. The two input checks report through ShortNotice.Show. One rejects text longer than Panel_Text_Setting_Caption._maxlengthchat and cuts it down to that length. The other rejects text that AccountChecker.instance.CheckChatValid refuses.

The problem is that chat data and player identity have moved elsewhere. The mini chat should render uiManager._dataAll and name the current player through GameManager.Instance. If it keeps reading screen.chatDatas, it shows a different list from the main chat. If it takes the id from one place and the name from another, it risks sending under a mismatched identity. I will switch myId and both SendChat arguments to GameManager.Instance.GetMyId() and GetMyName(), so identity comes from one source.

The record type in _dataAll uses different field names. playerName maps to nameChat, name to Content, typeChat to Type, and serverID to playerId. The mapping has to be applied the same way in GetCellView and GetCellViewSize. The measured height and the rendered cell must agree, or the scroller lays out rows wrongly. I keep every switch branch as it is, including the NPC case that returns early. The Typechat values stay too: 2 for Server, 0 for Clan_Level, 1 for Group, -1 for Mem_Log, and the record's own Type elsewhere. I also keep the `?.Replace(";", "")` on system content. I considered adding a small local for `uiManager._dataAll[dataIndex]` to cut the repetition, but I keep the change a direct field swap so the branch logic is easy to compare. The NPC-to-Server channel rewrite before sending stays unchanged.

The notices move to CanvasNotice.Instance.ShowTextNotice with the same Vietnamese text, so players see the same wording in the shared notice UI. The clan id, clan name and HighestPhamChat arguments to SendChat still come from DataHelper.player. I leave those alone, because moving them is a separate concern. I should still check that DataHelper.player.myMainClan stays populated in the code paths that use GameManager.

For edge cases, the loop depends on GetNumberOfCells returning uiManager._dataAll.Count. The scroller then never asks for an index beyond the new list. If _dataAll can change while the scroller is showing, it has to be reloaded the same way the old list was, and I need to check where the reload is triggered. The casts `(long)...playerId` and `(TypeChatSend)...Type` assume numeric fields that convert cleanly. I need to confirm the types of playerId and Type, and confirm that uiManager is assigned before the delegate methods first run.

A test should fill _dataAll with one entry of each TypeChatSend value. It should assert that GetNumberOfCells matches the count, and that each cell gets the expected Content, Sentbyuser, Sentbyusername and Typechat. Semicolons should be stripped only for the Server, Clan_Level and Group cases. A send test should check that SendChat receives GameManager's id and name, and that NPC becomes Server. Overlong or invalid input should raise the CanvasNotice message and not send.